Presetting a discrete counter writes the preset value, but the counter never takes it. Only universal counters load their preset. Both kinds should end up holding the preset. Separately, a holding-register read given no time to wait should report no reply.

Today DX80Multihop_SendPresetCounterValue writes the high and low words at start, and it writes 1 to start + 2 only when isUniversal is true. For a discrete counter the preset therefore sits in its registers and is never loaded. The cause is that the load write is tied to the input type rather than to whether loading is wanted. I could drop the condition and always write the load register. Instead I'm renaming the flag to load and letting the caller decide, so a caller can still write a preset without loading it. The preset command then has to pass the right flag for each input, probably HasDigital or HasUniversal, and its call sites need a look. The test should show that both counters end up holding their presets with their load registers back at 0, and that the discrete write leaves the universal preset's registers alone.

In the transaction loop, only a null reply from Transact is treated as no answer. A wait of zero probably yields an empty list rather than null, and that empty list goes on to be parsed. I'll treat an empty reply the same as null so it falls to continue. A test should pin ReadHoldingRegisters with a timeout of 0 returning null.